The profile model types (profile symbology, intersection lines, layer definitions, profiles) are moving into a new namespace, and the other profile forms are being updated to match. The inter-line options form still names these types through the old `ETprofile` namespace. It will stop compiling or end up with mismatched types. The form should use the relocated types and behave exactly as before: it opens with the current settings, and Apply restyles the line or recalculates it when the surface changes.

Right now `frmETS_InterLineOptions` qualifies every model type with `ETprofile`. That covers the public `workProfile` field, the `ByRef` parameter of `initInterLineProperties`, the locals `pInterLine` and `apLayer`, and the `pInter` and `aProfile` locals in the apply path. The model definitions now sit in a namespace called `ZalsaZo`; the name itself is unclear to me, but that is where the types live. The point/point options form, the tree-list handlers and the profile-options dispatch all switch to `ZalsaZo`, so this form has to follow. One option is to keep `ETprofile` as an import alias. I'd rather not: it would hide the move and leave this form inconsistent with its siblings. So I qualify each use with `ZalsaZo` directly and leave all logic alone. That includes the rule that `updateInter` runs only when `pInter.Surface` differs from `SurfaceCombo.Text`.

The risky part is at runtime, not at compile time. `ColProfiles.Item(...)` is assigned straight into `ZalsaZo.pInter` and `ZalsaZo.Profile` without a cast. If any code still builds objects from a leftover `ETprofile` definition, the build passes but the assignment throws a cast exception. I need to confirm that no old definitions remain. I also need to check that callers passing a `profileSymbology` into the `ByRef` parameter resolve to the `ZalsaZo` type. `SurfaceLayerHelpers.updateInter` should probably take the `ZalsaZo` types as well. A test should open the dialog on an inter-line profile and check that the controls are populated. It should then press Apply twice: once with the same surface, where only the symbol changes, and once with a different surface, where the intersection is recalculated.